The Android device-info service reports two wrong values. LanguageCode gives the language's display name in the default locale, such as "English", when callers expect an ISO code like "en". TimeZoneOffset gives an hhmm-style number, such as 200 or -530, instead of hours, such as 2 or -5.5. Both should return the values their names promise, so anything consuming them gets usable data.

LanguageCode currently returns Locale.Default.DisplayLanguage, which is a human-readable name, not an ISO code. Locale.Default.Language already returns the lowercase ISO code, so I switch to that. TimeZoneOffset builds a Calendar, formats its time with SimpleDateFormat("Z") to get "+0200" or "-0530", and parses that as a double. The result is 200 or -530 rather than 2 or -5.5, so half-hour zones are wrong in both magnitude and fraction. A parse failure silently gives 0. Patching the parse to split hours and minutes would keep the string round trip. Asking TimeZone.Default.GetOffset for the Calendar's date in milliseconds and dividing by 3600000.0 gives fractional hours directly. It also includes daylight saving at that instant, as the formatter did. Once the formatter is gone, the Java.Text import is unused and can go.

Callers that relied on the old shape will need a look. Anything that stored or compared "English", or divided the hhmm number itself, probably needs to be updated. Tests should pin down a zone like +05:30 giving 5.5, a negative zone giving a negative value, and an English default locale giving "en".